When merging a linked help document, the merge routine resolves the link against the help folder twice: once to check that the file exists and again to load it. The link should be resolved once and the same location used for both steps, so the two can never disagree and the work is not repeated.

Right now Merge reads the attribute named by `name` from Root into _Link. If it is non-null, it calls mFolder.AddFile(_Link) and checks DoesFileExist(). Then it calls mFolder.AddFile(_Link) a second time to get the location passed to XmlDocumentWrapper.Load. That is redundant. If AddFile does anything more than simple path joining, the checked location and the loaded location could in principle differ. I want to compute the IUrl once into a local and reuse it. The null case stays as it is: a null _Link gives a null file, and nothing is merged.

I keep the null guard as a conditional expression rather than restructuring into nested ifs. That keeps the shape of the existing condition. The later AddFile calls on each "//@Link" attribute value are separate resolutions, so they stay as they are. A test should confirm two things. A missing link attribute and a link to a nonexistent file both leave result untouched. An existing linked file is loaded and merged with its Link attributes rewritten relative to masterFolder.